The materials inventory report's column-name mapping points at a general-purpose model called DynamicModel. That name says nothing about this report, and it ties the report to a type that is meant to be replaced by a model owned by the materials inventory report. The column mapping should refer to the report's own model. Every column must keep resolving to exactly the same property name as today, because those names are also the keys into each row's Values dictionary. A mismatch would leave cells blank or break lookups.

Today GetColumnMappingName switches on a column ID and returns nameof of a property on DynamicModel. It covers group, material and store names, the default unit and its quantity, units one to three with their quantities, and the waiting and delivery quantities for the default unit and each of the three units. Any other ID returns string.Empty. The summary comment says the returned name also serves as the key into the row's Values dictionary, so the strings matter at runtime as well as at compile time.

The problem is the coupling. These columns belong to the materials inventory report, but the mapping is phrased against DynamicModel, a generic type. The report now has its own row model, MaterialsInventoryModel. As long as this method names DynamicModel, the report depends on a type it should not need. Other files should move to the dedicated model, and this mapping has to follow so everything agrees on one source of truth.

I want to keep nameof and only change the type it is taken from. I could have returned string literals and dropped the dependency on any model, and the method's output would be the same. But nameof gives compile-time checking: if a property on MaterialsInventoryModel is renamed or missing, the build fails here instead of the report quietly showing empty columns. Because nameof yields only the member name, without the type, every returned string stays the same as long as the new model declares properties with the same names. That keeps the keys used to fill Values intact. I also update the summary comment so it names the new model and doesn't mislead readers.

The edge case to watch is exactly that assumption. MaterialsInventoryModel has to declare all nineteen properties used here with identical spelling: GroupNameLocale, MatNameLocale, StoreNameLocale, DefUnit, DefQty, Unit1 to Unit3, QtyUnit1 to QtyUnit3, and the InWaitingQty and InDeliveryQty variants for Def and Unit1 to Unit3. If any property were renamed while the code that fills rows still used the old key, the compiler would not catch it, because the row filler works with strings. So I still need to check that the code building the Values dictionary derives its keys the same way, ideally also through nameof on the new model. The default branch returning string.Empty and the HiddenColumn list stay as they are.

Beyond this method, other code probably still refers to DynamicModel in the report, such as the page model that loads data, any XAML bindings, and the row construction. Each of those needs a look so the report doesn't end up half on one model and half on the other. If DynamicModel is used by other reports, it should stay as it is; if only this report used it, it can probably be removed afterwards.

A test should pin the output of GetColumnMappingName for every column ID constant against the expected property name, and check that an unknown ID returns string.Empty. A second check worth having builds a row the way the report does and confirms that every mapped name is present as a key in Values. That catches any drift between the mapping and the row filler that the compiler cannot see.